When a queued task's delegate returns a Task of a more specific type than the task's declared result type, the service treats it as returning nothing. For example, it might return Task<string> or Task<int> while the result type is object. The value is silently lost. Such results should be recognised and stored the same as an exact Task<R>.

Today v_tieneResultado is true only when the delegate's return type is assignable to ValueTask<R> or Task<R>. Task<T> is a class with no variance, so Task<string> is not assignable to Task<object>. A delegate like that therefore falls into the branch with no result and its value is discarded. Even if the flag were true, the later `(Task<R>)v_tarea!` cast would throw for the same reason. So fixing only the detection is not enough.

The result has to be obtained in a way that does not depend on the exact generic argument. I plan to test whether the return type is a Task that exposes a Result property whose type is assignable to R. A plain Task has no such property, so GetProperty returns null and the comparison with true keeps it out. At execution I await it as a plain Task and then read Result through reflection, casting to R?. This also covers value-type results such as int with R as object, because GetValue boxes them. I leave the ValueTask detection as it is. A test should enqueue a delegate that returns Task<string> into a task with an object result and check that the stored result is the string. It should also check that an exact Task<R> and a plain Task still behave as before.